The terminal text area in FrmTerminal does not stay filling the window from the toolbar down to the status bar. When the terminal font is changed, the box shrinks instead of staying full-height. It should keep filling the window whatever font is chosen, including a braille font list font.

TxtTerm is a RichTextBox. Its AutoSize is set to True in two places: the designer setup and the With TxtTerm block that also sets MaxLength and ScrollBars. With AutoSize on, the control sizes itself from its font. So the layout that should stretch it between the toolbar and the status bar is probably overridden each time the Font changes. That happens when the options dialog sets size 14, and again in MenuItemFontName_Click. I don't want to add a resize handler that re-stretches the box after each font change. The simpler fix is to set AutoSize to False in both places, so the window layout alone controls the size. Changing only one place would let the runtime block switch sizing back on.

For tests, I want to check that TxtTerm.Height is greater than 500 in three cases. First, after the font is changed through the options dialog. Second, when the terminal is reopened with the saved font. Third, after a font is chosen from the braille font list. Layout can settle late, so each check should wait with a timeout instead of asserting at once. It should also report the actual height when it fails.